The save-action markers on child records come in several spellings that mean the same thing (Insert, New, Add, Update, needsInsert), and each server module checks for a different one. A row flagged with the "wrong" spelling is skipped without any error. Invoice fee rates and their rules should be written whenever they carry the one shared "save this row" action.

Today, when the invoice fee group is saved, each rate's SaveAction is checked. Insert calls k2_feg_save_rate and casts the scalar result to int for FER_Id. Delete takes its own path. Anything else leaves the rate untouched, but its rules are still processed. Rules follow the same pattern: Insert calls k2_feg_save_rate_rule and casts the result into FRR_Id. The fault is in the vocabulary. Other modules match New, Add, Update or needsInsert for the same write-this-row meaning, so a client can easily set a value that this switch ignores.

I am switching to the single Save member instead of adding extra case labels for each synonym. The procedures receive the current id, so they probably act as upserts, and one value covers both new and changed rows. The model enum, every server switch and the clients that set SaveAction all need to move together. A test should check that a rate marked Save gets an FER_Id and its rules get FRR_Ids, that unmarked rows keep their ids, and that a null scalar still makes the int cast throw.